The deck list arrows and the deck-name edit handler still check pointer state and tutorial stage against older identifiers. The rest of the UI now uses the unified ZUIInteraction states and the new eTutorialStatus stages. Paging should still move exactly one page per tap. Renaming should unlock at the same stage that unlocks the rest of team editing.

Right now ArrowDelegate in PN_DeckListView returns unless p.state equals eTouchState.Press. ChangeDeckNameDelegate in PN_DeckView does the same check. It also returns while the tutorial status is below ComeBackToMyPage, and the Japanese comment there says input is blocked during the scroll tutorial. Related handlers are moving to ZUIInteraction values (PN_MonsterListView checks ZUIInteraction.UP) and to eTutorialStatus stages such as EditedTeam and PlayedGacha. These two deck handlers are probably out of step with that. I'll compare against ZUIInteraction.CLICK, not UP or a raw number, because the intent is one page per tap. I still need to confirm that CLICK fires only once per tap.

For the rename gate I'm using EditedTeam. The deck scene's back-button check and the monster detail check on PN_MonsterBoard also use that stage, so the deck screen unlocks all at once. The check is a strict less-than, so renaming is allowed at EditedTeam itself, and it depends on the enum's declared order. Tests should confirm that one arrow tap moves exactly one page, and that renaming is ignored before EditedTeam and works from EditedTeam on.